Loading saved generic opponents always stops at six, no matter how many were saved. The three load paths each hard-code that number, so raising the opponent cap leaves loads silently truncated. All load paths should follow one shared cap.

In GenericOpponent there are three load routines. One reads SaveManager.Instance.LocalSave.opponents, one reads the serializable "Opponents" entry, and one walks the "characterdata-genericopponent_" + i string keys. Each loop is bounded by a literal 6. The first two are also bounded by the list's Count. That magic number duplicates the save-side cap, so if the cap changes, loads drop the extra entries without any error.

I'll bound all three loops by maxSaveOpponents so that loading and saving share one number. I'm not adding a per-path constant. The two list-based loops keep their Count check, so a shorter list is still safe. The string-key path probes each index with HasString, so with a higher cap any missing keys are just skipped. I still need to confirm that the save side uses the same value. A test should save more than six opponents, reload through each path, and check that each path returns the same count, capped at maxSaveOpponents.